The champions list in this result screen's Show override still uses the old UI names for the "already shown" check and the list's item-data event. It must work against the current list and display-object API, while still filling the list once per showing without double-subscribing the handler.

Show currently returns early when IsShown is true, then sets ItemCount on the champions ListView, subscribes ChampionsItemDataHandler to ItemDataRequested, and calls base.Show(). The rest of this screen's code is moving to the engine's display-object vocabulary: Touchable becomes MouseEnabled, and the score control is created through Library.CreateInstance. So IsShown and ItemDataRequested are probably not what the current types expose. I plan to use Visible as the guard and ItemData as the event. I am keeping the structure as it is rather than moving the subscription into Init, because the comment ties the guard to avoiding a double ItemCount and subscription within one showing.

The guard only works if base.Show() is what sets Visible to true. If the element starts out visible, the first Show would be skipped, so I still need to check that. ChampionsItemDataHandler must also match ItemData's delegate signature. A test should check three things: a second Show while visible leaves only one handler attached, ItemCount equals _champions.Count, and Show after hiding fills the list again.